The menu tests break as soon as the game's branding text changes. The credits label in the InfoPanel is being emptied, so the credits check no longer holds. The tests also hard-code the full bucks-pack product id and the exact wording of the Twitter share message, which repeats the game's name. We want the tests to check behaviour rather than branding: which panel and buttons appear, that one purchase of the right pack happened, and that the tweet has the right score and store link. Renaming or relabelling the game should not break them.

Today MenuTests checks the full strings. The failed-purchase test expects IABAndroid.Purchases to equal exactly "com.corpmonsters.buckspack1". The info test expects "Credits: Corp. Monsters" straight after the title. The social test expects one tweet with the game's name written into the middle. The scene setup is now making the Credits label an empty string, so the info assertion fails for sure. The other two hold only while the product id and game name stay the same.

The credits check needs a different anchor. I keep the check for "panel InfoPanel\n  Title: Info & Credits\n" and add a check that the "[Back] -> click UI PressCloseCreditsPanel" button is listed. That proves the panel is interactive, and it is the button the test clicks next. For purchases I use Assert.Single with EndsWith ".buckspack1". This still checks that exactly one purchase was attempted and that it was the first pack, without naming the package prefix. For the tweet I pull the single post and check its start ("I just got 288 Anger Management Points on ") and its end (the market link). The score and link are what matter; the name between them is free to change.

MenuRulesTests has the same kind of hard-coded id. It raises RaisePurchaseSucceeded with "com.corpmonsters.buckspack2". That should take the id from IABAndroid.Purchases[1] instead. This probably relies on the purchases being recorded in store order, so that index 1 is the second pack. It is worth checking that the 10000-bucks expectation still lines up with that entry.